Several forms check a name and password against Emppassname, and each one has its own copy of the query, and two also copy the EmpLogin insert. The login form should use the same check as the other forms. It must still hand on the name as stored, because the menus compare it with "Owner" and "Admin" exactly.

Right now btnok_Click in the login form builds its own adapter, dataset and command against Emppassname, with the connection made from myconnectionstringtime. It binds cboname.Text and txtpassword.Text as parameters, fills the table and treats zero rows as a failed login. It then passes the first row's EmpName to employee. FormLogin2, Formbrownout and FormPass repeat that block almost word for word. Some bind "?" and some bind "@EmpName", which makes no difference to OleDb because it binds by position. I want one function in Module1 that runs the query and returns the stored EmpName, or "" when no row matches. Every form can then ask that one function.

Returning the stored name, rather than a True/False result, keeps the exact spelling the menus depend on. On failure the message, the cleared password and the focus stay as they are. This assumes no stored EmpName is an empty string. The two copies of the EmpLogin insert can move into Module1 as well. I still need to check whether myconnectionstringtime and the OleDb import are still used anywhere else in this form. A test should check that a wrong password shows "Invalid name or password." and clears the field. It should also check that a name typed in different case reaches employee in its stored spelling.